The printed operating-details reports (by loop, by site, and the CGVision layout) are meant to show, for each device, its configured inputs and outputs: what each input does (such as isolating zones) and each output stage's mode and allocation. No test covers this today, so a regression in any of the three layouts could slip through unnoticed. I want coverage that checks all three reports render a device's inputs and outputs correctly. That includes the zone list, global versus allocated stages, the special "Delay" allocation, and pulsing stages, under the right section heading.

The report test class already has helpers. NewSite gives a seeded database connection, Dialog opens a TfrmReport on a named report type, Build returns the generated HTML, and Exec runs raw SQL. The seeded site has a zoned device 1 that sits in zone 101 on Panel 3 Main, Loop 1, and that loop has two devices. What nothing checks is the per-device input and output detail. I don't plan to change the report code. I want to pin down its current output. If the test fails, that points at a real gap, and I will need to look at the generator.

A Theory over the three report names keeps this to one test body. Each case carries the heading its layout should produce, because the by-site report groups by zone ("Zone Settings: Zone No 101, Devices: 1") while the loop-based layouts group by loop. For the data, I add one input on device 1 with trigger action 4. It should read "1: Isolate Zones". Its isolate rows cover zones 2 and 3, which I expect to print as "102, 103". That checks both the zone-number offset and the comma joining of several zones.

On the output side, I add one output with two stages. Stage 1 takes only the column defaults and should come out as "Global". Stage 2 is pulsing, with a delay and addressed rather than global, and is allocated to 2 and to 251. I expect "Allocated: Address 2, Delay", so 251 should probably show as the Delay entry rather than a raw number, along with "Pulsing". Matching exact table cells means the test checks how each value is shown, not just that the text turns up somewhere.